The EtherCat configurator no longer compiles against the updated host automation-platform API. That API has renamed several enumeration members to Pascal-style names. Among them are the "OK" state of variable references, the "NONE" channel type, the hex display mode, the IEC type-class members and the offline access-right flags. Every place in our code that still uses the old spellings now fails to build. Please bring the slave-configuration editor and the related helpers in line with the new API so the plug-in builds and works again. Nothing should change for users: same state text, same parameters created with the same access rights and types.

This file is the slave-configuration editor. It touches the platform enums in two places. The first is the variable-reference callback. There, when a watched reference equals one of the entries in `_ovr`, the code compares `varRef.State` against `VarRefState.OK`. If the state is anything other than OK, it shows "< state >" in `_tbSlaveState`. The second is a set of host and device parameter creations: DCSetting, EnableExpertSettings, the product and vendor code checks, the SDO, Init-to-Preop and Preop-to-Safeop timeouts, the station alias, and a generic helper that builds a parameter from an ID, name and type. Each of these passes `ChannelType.NONE` to `AddParameter`.

The updated platform API has renamed those members to `VarRefState.Ok` and `ChannelType.None`. The old identifiers no longer exist, so the file does not compile. The cause is purely a naming change. The meaning of the members is the same, so the fix is to use the new names at each call site and leave the logic alone.

I could add a local alias or constant to soak up the rename, or wrap the calls in a helper. The code doesn't call for either. The uses are spread across independent call sites, the new names are what the API now exposes, and an indirection layer would just hide the platform's own vocabulary from the next reader. A plain rename keeps every call's arguments and order intact.

Other files in the plug-in need the same treatment. Another state display compares against `VarRefState.OK` the same way. The FMMU helpers use `DisplayMode.Hex`, which becomes `Hexadecimal`, along with `TypeClass.DWORD`, `UINT` and `BYTE`, which become `DWord`, `UInt` and `Byte`. The PDO code sets offline access with `AccessRight.Set | AccessRight.Get`, which becomes `Write | Read`. There are probably more elsewhere, so I'll let the compiler find every remaining use rather than trust a text search. Members such as `AccessRight.None` and `AccessRight.ReadWrite` keep their names here, and I won't touch them.

One thing needs care. In the state display the code calls `varRef.State.ToString()`. That call only runs when the state is not `Ok`, so the rename doesn't change the "OK" spelling of any text shown. The other state names do reach the UI, though. If the API renamed those as well, their spelling in the text box changes with them. That is worth a glance, but it is not something to paper over. The access-right rename from Set/Get to Write/Read should be a like-for-like mapping. I'd still like to confirm that the underlying flag values line up, so the offline access stored for PDO parameters stays as it was. The parameter types passed as strings, such as "std:WORD", "std:BOOL" and "std:DWORD", are untouched.

For verification, the first check is that the project builds cleanly. Beyond that, a test should confirm that the host parameters this file creates still come out with `ChannelType.None`, download disabled where the code sets it, and the same IDs and types. It should also check that a reference in a non-Ok state still shows the bracketed state name, and that one in the Ok state takes the normal display branch. For the FMMU path, a round trip through the hex and decimal converters should give back the same address and length values.